Cloud saves record the local time of day as the played time, not the real accumulated play. Since conflicts keep the copy with the longest played time, the wrong copy can win across devices. Played time should add up across saves and devices.

At the moment both the main slot and the event slot call SaveGame with DateTime.Now.TimeOfDay. A save at 21:15 claims 21 h 15 min of play, and one made early the next morning claims less. UseLongestPlaytime then keeps whichever copy was saved latest in the day, not the one with the most progress. I plan to take the slot's existing TotalTimePlayed and add the real time since that slot was last saved. Time.realtimeSinceStartup gives that real time. I keep one static mark per slot, so the event slot and the main slot each count their own interval, and I reset the mark after each write. I won't use a single global session timer, because both slots would then count the same time twice.

Edge case: a fresh launch on another device starts the mark at zero, so the first save there adds the play since startup. The SaveGame doc comment needs to describe the new meaning. The test should save once, wait 60, save again, then wipe prefs and rebuild the scene to act as a second device. After another wait of 60 and a save, the stored time should have grown by about 120 seconds.